System discovery sequence definitions come back from their XML data only partly filled in. The category, planet, galaxy-planet and ship transformations, camera shots, star system transform, planetoid radius table, and the nested radius, planet size, orbit distance and revolution angles keep their defaults or end up empty, even when the data files set them. Sequence matching, which depends on category and per-planet transformations, cannot work on that. Every value in the data files should load into these definitions. The same should hold for the other XML-driven definitions that have this problem.

Most XML-mapped members in SystemDiscoverySequenceDefinition and its nested types are auto-properties with a private setter. That covers Radius, PlanetSize, OrbitDistance, RevolutionAngles, Category, StarSystemTransform and the List properties. XmlSerializer only assigns members it can write publicly, so it skips these or never writes them. The properties that already have public setters, GalaxyCameraPosition and GalaxyCameraEulerAngles, are the ones that load correctly, and that fits the cause. Lists are a partial exception: the serializer can add items to a read-only list if the getter already returns an instance. I would need to check the constructors to see whether any list is created up front. Scalars, strings and SerializableVector3 values get nothing.

The fix is to make these setters public. I considered keeping them private behind [XmlIgnore] and adding public shadow properties for serialization, but that would double every member. Other classes with the same problem would need the same fix: EncounterPlayConfigurationDefinition, the bezier path class, the squadron stance and mission definitions, and WeaponModuleDefinition. A custom IXmlSerializable would be even heavier. Members marked [XmlIgnore], such as InitialMainMission, RefinedControlPoints and SubCurves, are derived state and keep their private setters. That keeps the change limited to what the serializer actually writes.

There are edge cases to keep in mind. WeaponModuleDefinition's line-of-sight setter also turns the override flag on, and its comment relies on the serializer calling it only when the attribute is present. Once the setter is public, that call actually happens, so data that sets the attribute will start changing behaviour. Arrays such as AttackPrerequisites and GlobalSideMissions always need a public setter. Where a list is initialised in a constructor, a public setter means the serializer may replace that list or append to it. Either way the result should be the document contents, but that still needs checking. In QuestAIHintDefinition I will also drop the explicit Type argument on the XmlAttribute attributes, since each one just repeats the property's own type.

A test should deserialize a small sequence document and check several things: Category; the counts and contents of PlanetTransformations, GalaxyPlanetTransformations, ShipTransformations and CameraShotDefinitions; StarSystemTransform; and the nested Radius, PlanetSize, OrbitDistance and RevolutionAngles values. A companion case should leave optional attributes out and confirm the defaults stay in place. For weapons, one test should confirm that the override flag is set when the line-of-sight attribute is present, even with a value of 0, and unset when it is absent.